The 1000-machine batch ceiling is hard-coded in more than one place: the MaximumMultiplier config default, its allowed range, and the save-data validation all repeat it. They can drift apart, so that a size the config allows would be rejected on load. One authoritative limit should govern all of them.

Today Awake binds MaximumMultiplier with a default of 1000 and an AcceptableValueRange of 1 to 1000, both as bare literals. The import code rejects any record whose Requested or Active falls outside 1 to 1000, using the same number written again. Nothing ties these copies together. The code comment even says sizes must match "the range Clamp produces", so Clamp probably has a third copy. If one copy changes, a player could configure or save batch sizes that the loader then throws away with an InvalidDataException.

I'll point every use at a single BatchMath.HardLimit constant, next to the batch math that already clamps sizes. I'm not putting it on the plugin class, because the serializer would then depend on it. Clamp and any UI bounds still need a look so they use the constant too. The value stays 1000, so behaviour doesn't change. A test should check that a record with Requested equal to HardLimit imports and that HardLimit + 1 is rejected.